The viewer selection list in the options screen has an entry for opening no program after a shot, but that entry does not show localized wording that matches the other "None" choices in the options. It should read the same, in the user's language, as those choices.

The view model's constructor already fills its display strings from bellerioManager.getLocalizedString with IDS_ENUM keys. TxtBlk_Pc_Card is filled that way, while TxtBlk_Pc and the AE lock labels are plain literals. The viewer list's "do nothing" entry binds to Txt_DoNothing, and that property probably gets no localized value in the constructor today. That would leave the entry blank or in fixed text that doesn't match the other None options. The straightforward fix is to assign Txt_DoNothing from the same IDS_OPTIONWINDOW_NONE_TITLE key those other None choices use. Reusing that key, instead of adding a new string resource or hardcoding "None", keeps the wording consistent across languages.

Since this is the only file changing, the Txt_DoNothing property and whatever notifies bindings of it probably already exist in this view model. I still need to confirm the viewer list actually binds to it. I also need to check that the assignment runs before the list is built, so the entry doesn't start out empty. A test should check that Txt_DoNothing equals the localized string for IDS_OPTIONWINDOW_NONE_TITLE after construction.